The code-format grader gives branch-code credit for a switch statement only when there is exactly one whitespace character between `switch` and `(`. Code written as `switch(x)` with no space gets no credit, which unfairly lowers students' scores. Both spacing styles should score.

Today the switch pattern is `switch(\s\(.*\))`, so `\s` demands exactly one whitespace character before the parenthesis. The scoring loop uses `Regex.IsMatch` against each line and adds `BranchesCode.Scale` on a match. `switch(x)` therefore never matches, even though the if patterns nearby, such as `if(\(.*\))`, accept the no-space form. Making the whitespace optional with `\s?` lets both `switch(x)` and `switch (x)` count, which is the minimal fix.

I'm deliberately not widening this to `\s*`. The comment should describe the rule accurately: at most one whitespace character. Two or more spaces still won't match, so that edge case stays as it is. The comment above the check currently says "exactly one" and needs updating to match.

A test should confirm that `switch(a)` and `switch (a)` both earn the branch score and that `switch  (a)` does not.